The dream room manager's enemy-reborn routine and its wave-advance logic use local names that hide their meaning. The list of dead enemies is called `ent`, and the enemy picked to respawn is called `item2`. The wave flag is read into a local whose name is the opposite of what the flag means. This makes the wave logic easy to misread.

Rename these locals so each name says what the value is. The naming should also match how sibling room managers already name the same things. Behaviour must stay exactly the same. This is a readability cleanup only.

In RebornOneEnemy the code collects every enemy in `enemyes` that is dead and is not a ShahmatController into a list named `ent`. If the list is empty it returns. Otherwise it picks a random one into `item2`. It then activates that enemy, calls Reboot, toggles the GameObject off and on so the enable handlers run again, and calls GetAbbysPoint. Last it sets the hit colour from roomColor and calls AddEnemy. The abyss room manager already calls its chosen enemy `oneEnemy`, so I will use `deadEnemies` and `oneEnemy` here for consistency.

The second spot is more misleading. The local is named `shouldSpawnNow` and defaults to true. It is assigned from the next wave's `ifSpawnAfterPrevWave`, and the early-spawn branch fires on `!shouldSpawnNow`. A true value actually means "wait for the previous wave to finish", not "spawn now". A reader who trusts the name would read the condition backwards. I considered flipping the value and the test so the name fits. But the comment right above the condition already talks in terms of ifSpawnAfterPrevWave, so the clearest choice is to name the local after the field it mirrors and keep the logic as it is. I also keep the default of true, so that when there is no next wave the early-spawn path still needs leftNum, which stays 0, and !true, which is false. It therefore never fires.

Nothing outside these two methods refers to these locals, so nothing else needs to change here. Related renames in other scripts, such as ArenaManager, the bullets and the bombs, are the same kind of cleanup and do not depend on this one. For tests, any existing check on reborn and wave progression should pass unchanged. In particular, a dead Shahmat is never revived, and a wave with ifSpawnAfterPrevWave false starts early only when the enemy count is at or below SpawnIfenemyLeftNum and no timer is pending.